The upload album form has no way to reach the concerts database. It also cannot see the krithi list that the local database update downloads. Uploading needs both: it has to look up kritis by reference number, composer, ragam and name, and it has to write album records.

Today the uploadalbum form holds a timer and an Sftp client, but no MySQL connection and no access to the kriti data. The waitform update now stores each list in the db folder under the current directory. Its shared listfile function gives the path, and the "kritilist" file holds one "refno-composer-ragam-kriti" entry per line. I give the form a MySqlConnection field and a connection string. The string is built from My.Settings.host, so the test harness can point it at a local server. For the kriti list I use a read-only property that reads the file again on each access. I do not cache it at form load, so a "Local database updated" run from the browser menu takes effect without reopening the form.

If the db folder has never been filled, ReadAllLines throws. Callers probably need to handle that, or the update has to run first. Any parsing that splits on "-" should be checked, since a kriti or composer name may contain a hyphen. Tests should pin down that the form reads the entries waitform wrote and that uploads insert rows into albums.